The calculator window lays out wrongly and misbehaves in a few places. The page switcher and the rad/grad switcher belong in the bottom row of the window. Today they are sized and placed from the window's outer size, so they end up partly hidden below the visible area and scale badly when the window is resized. With no settings file, the default result background colour also fails. Evaluating a program that hits an error can keep running instead of stopping. The help and settings paths and the registry subkey name are built in a fragile way. All of this should just work.

Right now `ResizedSwitchers` takes the scale factors `dKW` and `dKH` from `this.Width / 240` and `this.Height / 268`. The code that creates `sw` and `rg`, and the resize handler that moves them, places them at `this.Height - dH` and `this.Width - dW`. `Width` and `Height` are the outer size of the form, which includes the border, the caption and probably the menu bar. Child controls, though, are placed in client coordinates. So the bottom switcher row lands past the bottom of the client area, and the scale factors come out too large. `panel1.Height` is worked out the same way, so the result panel overshoots too.

The fix is to use `ClientSize` everywhere those measurements appear: the scale factors, the initial placement of both switchers, their relocation on resize, and the height of `panel1`. The 240×268 base then describes the client area. At that size dW is 48 and dH is 26. The four-button page switcher is 192 wide at the left edge, and `rg` takes the last 48 pixels on the right. Doubling the client size to 480×536 should give cells of 96×52, with the switchers at y = 484. I could instead subtract border and caption sizes from `Width`, but that depends on the theme and on whether a menu is attached. `ClientSize` is what the layout actually means, so I'll use it.

The default colour branch in the settings loader sets `bincolor` and `brescolor` with `Color.FromArgb(0xD6FFE9)`. That single-int overload reads the top byte as alpha, and here the top byte is zero. The result is a fully transparent colour, and a TextBox probably rejects a transparent BackColor, or at least draws it wrong. Wrapping it as `Color.FromArgb(255, Color.FromArgb(0xD6FFE9))` keeps the same RGB and makes it opaque. Anyone who saved settings before probably isn't affected, but the first run with no config file is.

The evaluation loop in the input handler calls `p.Continue()` while `!p.Program_End`. If the evaluator sets `p.error` and never reaches the end of the program, this loop may never finish. I'll also stop the loop when `p.error != 0`. `Calc_Output` has already run once after `Eval`, so the error message should still be shown. I still need to check how `Continue` behaves once an error has been set, to be sure that stopping early loses nothing.

Some smaller things are also fixed. `AppCFG` and the two help page paths are built by gluing on `@"\..."`. `Path.Combine` does the same job without worrying about separators. The registry subkey name passed to `CreateSubKey` in the two places that read and write the stored value starts with a backslash. I'll make it the usual relative name under `LocalMachine`, and I'll keep both calls identical so they always open the same key. The help pages are still chosen by `language`, and other values still open nothing.

Tests should pin down where `sw` and `rg` sit after the form is shown: `sw` at (0, client height − 26, 192, 26) and `rg` at (client width − 48, client height − 26, 48, 26). After setting `ClientSize` to 480×536 they should be at (0, 484, 384, 52) and (384, 484, 96, 52). It's also worth checking that settings written to the config file beside the executable survive a restart, and that an expression with an error such as "2+(3" returns with the error message instead of hanging.